On Mono, the text view's rich text box picks up an extra line end once a font is applied to its text. Its content then stops matching the received bytes one character per byte, both at startup and after the settings dialog changes fonts. The display should stay aligned with the input buffer.

In the form constructor, _outputText is built and rtbCommands gets its font, but nothing redraws the text view afterwards. The settings dialog path has the same gap: on OK it calls _outputText.ConfigureFromSettings() and moves on. On Mono, applying a font to a RichTextBox's text adds a line end to the control's text. Anything that treats character positions as byte positions, such as selecting a range to colour it, probably drifts by that extra character. I can't stop Mono from doing this, so the better fix is to rebuild the control's content from _buffer after the font is applied. OutputText already has a Refresh that the new view tests call.

I'm adding _outputText.Refresh() after construction and again right after ConfigureFromSettings in the dialog handler. I'll leave the hex view alone, since the problem is only described for the text view. A test should set up an OutputText, call Refresh, add received and sent data, and then check that rtb.Text is exactly "in\nout" with no stray line end. It should also check that selecting 0–2 gives blue and selecting 3–3 gives green, which pins down the one-to-one mapping between characters and bytes.